The image list is inconsistent and fragile. With an empty maximum size, AddNewImage, Insert and InsertNewImage reject every nonzero image, while the Add methods treat an empty maximum as no limit. Oversized images are scaled wrongly when the limit is not square. A chunk of size zero makes loading loop forever. A chunk that is not a readable image, or an empty attribute value, throws an exception instead of reporting a bad file. Bitmaps and file streams are left open. Empty must mean "no limit" everywhere, scaling must respect both sides, and bad files must return BadFile.

Today the Add methods treat an empty `m_maxSize` as no limit. `AddNewImage`, `Insert` and `InsertNewImage` compare width and height against it directly, so with an empty size any nonzero image gets `ImageTooLarge`. I'll add the same `IsEmpty` guard to all three rather than change what an empty maximum means. The Add methods already define it as unlimited, and callers probably depend on that. The test should build an `ImageList` with `Size.Empty` and check that all three succeed and the count grows.

The scaling branch picks which side to pin to the limit by comparing `img.Width - m_maxSize.Width` with `img.Height - m_maxSize.Height`. Differences only work when the limit is square. For 1500x200 against 1000x100, the width overshoots by 500 and the height by 100, so the width gets fixed to 1000 and the height stays above 100. The right test is which ratio is larger, img.Width / max.Width against img.Height / max.Height. I'll cross-multiply to stay in integers: `img.Width * m_maxSize.Height` against `img.Height * m_maxSize.Width`. I'll do it in `long`, because two image dimensions multiplied together can overflow an `int`. Ties still fall to the else branch, which is fine because either side gives the same result. A test with 150x20 against a 100x10 limit should come out as 75x10. Difference-based logic would get that case wrong.

The chunk reader reads a size, then an 8-byte type, and later seeks by `partHdrSize` from `partHdrPos`. Right now only negative sizes and sizes beyond the stream length are rejected. A zero size passes, and so does anything under the 4-byte size plus 8-byte type, so the next read lands back inside the same chunk and the loop never ends. I'll reject anything under 12 as BadFile. For an image chunk that GDI+ cannot decode, `new Bitmap(oStream)` throws `ArgumentException`, and only `IOException` is caught, so I'll map that one to BadFile as well. In `_IMGINFO`, a value length of zero or less throws `InvalidDataException`, while the other length checks just return BadFile. Returning BadFile there too means callers only need to handle return codes. The test should write three small files: a zero-size chunk, a `PNGIMAGE` chunk holding junk, and an `_IMGINFO` with a zero value length. Each must give BadFile and leave the list empty.

Resource handling is loose. The `Bitmap` built from a chunk and the one built in the plain-file path of `LoadFromFile` are never disposed. The copy from `GetBitmapCopy` in the save path is also left open, with a comment admitting it. `LoadNORDENEX(string)` closes its `FileStream` only when no exception escapes. I'll dispose the bitmaps after `AddBitmap` and put the save copy in a `finally`. For the stream I'll use `using`, so it gets closed whichever way the load ends. Disposing right after `AddBitmap` assumes it copies the pixels into its own storage and keeps no reference. That still needs a look to confirm.

Other places are affected. The modifier that adds an image at the top of the list ignores the result of `InsertNewImage`, then asks for the data pointer at index 0, unlike its `AddNewImage` branch. It needs to check the return code and stop on failure. The preferences reader opens its file ReadWrite even though it only reads, so a read-only file fails. It should open Read only, and it also needs to dispose the stream before throwing on an oversized file. Its writer should treat `UnauthorizedAccessException` like an `IOException` and return false.

Several comments describe the old behaviour: empty-max rejection, the difference-based example, the zero-size loop, the throw in the value-length case, and the undisposed bitmap. Each of those needs rewording or removing so the comments match what the code does.